Array-returning calls on the web service client do not read their results correctly. For example, looking up a debtor group by a name that matches nothing should give an empty list, but the client does not give one. Other calls that return arrays are probably affected the same way: getting all groups, batch data reads, number-list lookups, a group's debtors, and bulk delivery-location creation. Each of these should return exactly the items the service sent, in the order it sent them, and an empty array when it sent none. Callers depend on that count and order.

Each array-returning proxy method, such as DebtorGroup_FindByName or DebtorGroup_GetAll, marks its return value with XmlElementAttribute under the result name, for example "DebtorGroup_FindByNameResult". To XmlSerializer, XmlElementAttribute on an array means a flattened array. Every repeated element with that name is taken as one item, and there is no wrapper. The service instead probably sends a single result element that wraps the item elements. So the client reads the wrapper itself as one item, probably with default or unset fields, and drops the real children.

That explains the symptom. When nothing matches, the service still sends an empty wrapper element. The client then probably returns a one-element array holding a blank handle instead of an empty array. With one or more real matches, the result is probably also wrong. The inner elements are not mapped onto the array, so callers cannot count on the length or the contents.

The fix is to declare the return as a wrapped array, using XmlArrayAttribute with the same result name, on every method that returns an array. In this file those are DebtorGroup_GetDataArray, DebtorGroup_GetAll, DebtorGroup_FindByNumberList, DebtorGroup_FindByName, DebtorGroup_GetDebtors and DeliveryLocation_CreateFromDataArray. The SoapDocumentMethodAttribute settings, namespaces and wrapped parameter style stay as they are. So does the way each method that takes an array argument passes it to Invoke as a single element of the outer object array, not spread into it. Only the shape of the response mapping changes.

I could instead filter out blank handles in the wrapper layer above the proxy. That would hide the mismapping, not fix it, and it would guess at what counts as "blank". I could also add XmlArrayItemAttribute to name the item elements explicitly. Without it, the item element name defaults to the element type's name, such as DebtorGroupHandle, DebtorGroupData, DebtorHandle or DeliveryLocationHandle. That probably matches what the service emits. I still need to check the service's contract, and if any item element is named differently, an explicit item name becomes necessary for that method. Other array-returning methods elsewhere in this proxy, for other entity types, still need a look, because the same attribute mistake may repeat there.

There are several edge cases. An empty wrapper must give an empty array, not null and not a one-item array. What callers get when the result element is missing entirely also needs checking, since it may come back as null, which the wrapper layer would have to tolerate. Order must follow the document order of the items, because FindByNumber results are compared positionally. Input arrays are not affected: parameters without attributes already serialize as wrapped arrays by default, so only the return side changes.

For tests, the debtor group test should assert that FindByName with a name that matches no group, such as "DebtorTests no such group", gives an empty result. That case exposes the stray single item most directly. The existing checks should keep passing. FindByName("Foreign customers") should still return exactly that group. FindByNumber with 2 and 1 should still return groups numbered 2 then 1, in that order, which pins both count and order for the batch lookup. Exercising GetAll and GetDebtors on a group with known members would cover the remaining methods.